The image popup control no longer builds: it refers to a popup type member that the popup view model enumeration does not provide. When a prompt text is present, the popup should show text together with the image again, and show the image alone when no text is given.

In the PopupImage constructor, I pick the popup type from the prompt text. Blank or whitespace-only text gives PopupType.Image, and any other text gives PopupType.TextImage. That type is passed into PopupData along with a single PopupDataPage. The PopupType enum in AlneTra.ViewModels.Main probably names the combined case TextAndImage now. Across the project, view-model namespaces and names are being reshuffled. The reference to TextImage is stale, and the file fails to compile.

The fix is to point the text branch at PopupType.TextAndImage. I keep the IsNullOrWhiteSpace test as it is, so whitespace-only text still counts as no text. I don't want to add an alias back to the enum, because that would hide the rename. I still need to look for other uses of TextImage, in code and in XAML triggers or converters that switch on the type. A test should check both branches: empty text gives Image, and real text gives TextAndImage.